Resource-gain analytics in this class identify where gold came from by a resource-type enumeration. The rest of the game probably passes its own gold bonus IDs instead, so sources may be mislabelled, and the enumeration may not be available to the build at all. Both the IAP-verified gold grant and the ID-to-source-name lookup (System, Daily, GoldPack, StarPack, WatchAds, JokerGift, Activity, IAP, Task) should use the same gold bonus IDs the game uses, so each event gets the correct source name.

Today, when an IAP verification comes back successful, the code logs the custom "IAP_VERIFY" event and then calls Event_Resource_Add with (int)ResourceType.IAP. Further down, a switch turns an integer ID into a source string by matching against (int)ResourceType.System, Daily, Gift, Package, Ads, ByJokers, Activty, IAP and Task, falling back to "Unkown". The enum names already drift from the strings they produce: Gift yields "GoldPack", Package yields "StarPack", Ads yields "WatchAds", ByJokers yields "JokerGift". This suggests the IDs really come from the Aux_UnityAndroid gold bonus numbering, and ResourceType is a second, parallel numbering. Other files in this effort are also moving onto Glb<Aux_UnityAndroid> and dropping the BaseFramework import, so ResourceType is probably going away or is not reliable here. Any caller that passes a BonusID_Gold value only gets the right name if both sides share one numbering.

I'll key both places on Aux_UnityAndroid.BonusID_Gold_System, _Daily, _GoldPack, _StarPack, _WatchAds, _JokerGift, _Activity, _IAP and _Task. The names then match the strings, and there is one source of truth instead of mapping one enum onto another. Because they are used as case labels, those members must be compile-time constants and all distinct, and I still need to check that. The default "Unkown" branch stays for unrecognised IDs. Other callers that still cast ResourceType need a look. A test should feed each bonus ID through the lookup and check its source string, and check that a successful IAP verification records its resource as "IAP".